Two report screens do not honour what the user asks for. The change-tyre performance detail seems to list a tyre change whatever year, month and day are requested, so a day with no changes still shows them. The tracking search seems to return more than the typed serial, such as the other tyres from the same receipt. Each should answer only the requested day or serial. The report tests should check both the positive and the negative case, so this cannot quietly come back.

The report test now checks getRptChangeTyrePerformanceDetail with the fixed query year=2025&month=1&date=1&group_id=0 and expects SN-PM1, a tyre whose change is stored today. If that passes, the endpoint probably ignores its date parameters, and the test is locking that in. I'll build the query from DateTime.Today instead, expect SN-PM1 there, and then step back one day with AddDays(-1) and expect it absent. Using AddDays rather than decrementing the day number handles the first of a month and of a year. The handler behind the endpoint still needs a look to confirm it actually filters on year, month and date.

The tracking check searches getMasterTireForTracking with request_term=SN-PT and only asks whether SN-PT1 appears. A single stored tyre cannot tell a real term match from a query that returns everything on the receipt. So I'll store a second tyre, SN-PT2, on the same inbound receipt and search for SN-PT1 exactly. With Assert.Single over site.Rows I can require exactly one row, and that row's serial_number must be SN-PT1. If the search matches by receipt, SN-PT2 will show up and the test fails. The server-side search probably needs a look for how it applies the term.

The remaining assertions stay as they are: tracking by tire_code TC-PT, and the receive report within Range and outside Past. Adding a second serial to the receipt should not affect them. They match on receive_no, and TC-PT now simply has two tyres.